When a client opens a pseudo-terminal, the encoded terminal modes (opcode bytes, each followed by an Int32 value and a closing zero, as built from the TerminalModes setting) should reach the server exactly as encoded. Today they go into the pty request as a string, so the request depends on how that string is written. Any byte that does not survive that step changes the modes the server sees. The modes should go out byte for byte. While I'm in this code, the short opaque helper names it calls should be replaced with readable ones, with no change in behaviour.

RequestPseudoTerminal currently takes the modes as a string and writes them into the 0x62 channel request with WriteString(modes), after the terminal type and the four size fields. The modes are not text, though. ICommandSettings builds them as a byte opcode, an Int32 value for each piece, and a closing zero byte. Values of four bytes will often contain bytes above 0x7F or zeros. Putting that through a string write makes the bytes on the wire depend on how WriteString encodes characters. Nothing in this file pins that encoding to the raw bytes the caller meant.

My fix is to make a byte[] overload the real implementation and write the field with WriteLengthPrefixed(modes). That gives the same length-then-data framing as an SSH string, minus any character conversion. I keep the existing string signature so current callers still compile. It converts with ByteSegments.GetBytes and delegates. I chose GetBytes because the EOL accessors elsewhere already pair it with GetString to hold raw bytes in a string, so the round trip should be byte-preserving. I still need to confirm that holds for every char value. I considered changing WriteString itself, but it writes many real text fields, such as "gssapi-with-mic" in the MIC data, so changing it would reach much further than this one field. Callers that already hold the encoded bytes should move to the new overload so no string step is involved at all.

The rest of the work is renaming helpers whose names say nothing. In ApplyConfig (formerly X) the option accessors become NameEquals, IsQuery, GetValue, GetBoolValue and GetIntValue. The ByteSegments helpers become Encode, EqualsIgnoreCase, Split and ContainsString, and the charsets become Utf8Charset and AsciiCharset. ThreadWaiter.kt becomes GetKeyEnumerator, and the event sinks get names like OnConnected, OnChannelData and OnKeyboardInteractive. These must change in the declaring files and in every override and caller, including the sibling ApplyConfig overrides and the ICommandSettings comments.

I have to be careful that the renames map one to one. One sibling override checks the same accessor with a negation and labels it HasValue, while here it reads as IsQuery. I need to make sure both names refer to the same method, or the read and write branches could be inverted somewhere. KerberosRealm was the only branch reading through ps(), while the other string options used kz(). Both will now be GetValue, so I have to check those two accessors were truly equivalent before merging them. The userauth packets must keep their charsets: the user name and passwords as UTF-8, and the service and method names as ASCII. The host key fingerprint check must still only be able to turn acceptance on.

For edge cases, an empty modes string should produce a zero-length field. What GetBytes does with a null string still needs a look, since the old WriteString path may have handled it differently. Modes containing opcode values above 127 or zero bytes inside an Int32 are exactly the cases the old path put at risk.

A test should build a pty request from a mode list with high-valued Int32s and check that the modes field has the right length prefix and matches the encoded bytes exactly, closing zero included. It should also check that the string and byte[] overloads produce identical packets for the same modes. A second set of tests should read and write each ApplyConfig option through the renamed accessors and confirm the results are unchanged, especially KerberosRealm and the query-versus-set branching.